On a side-content level that runs out of moves, declining the extra-moves offer brings up the quit popup. Confirming the quit there does not lose the level, so the player never reaches the lose popup and never gets back to the map. Quitting should end the level as a loss, show the lose popup, and let the player return to the map.

Right now the Level component starts the lose sequence from one place only: the check after reactions finish. When levelState.remainingBubbles is zero or less, it takes the serialized loseSequence, falls back to FindObjectOfType<LoseLevel>() if that is null, and calls Begin(levelState). No other part of the game can ask the level to lose. The side-content quit popup, confirmed after the out-of-moves offer is turned down, has nothing to call, so the level never ends. I will let other code request a loss through an event, LoseLevelImmediatelyEvent, and Level will listen for it. That keeps the popup from needing a reference to the Level or to the LoseLevel sequence. I will move the lose logic into one private LoseNow method, used by both the out-of-moves check and the event handler, so the two paths cannot drift apart. LoseNow will also set ended to true. I should still check what ended guards elsewhere.

The handler must be added next to the others at setup and removed in the teardown that removes the other handlers, or a stale Level would keep receiving the event. The quit popup presumably has to dispatch the event, and that change lives elsewhere. A test should play a side level to zero moves, close the out-of-moves popup, and check that the quit popup appears. It should then affirm quit, check that the lose popup appears, and check that affirming it loads the "Map" scene.